Every test class (items, combat, world map, menu and others) carries its own copy of the same small helpers. They seed the game's save file (PlayerPrefs.txt) for a returning player, read that file back, build a script from commands and lists of commands, and repeat joystick drags. The copies have already drifted in small ways. One shared version should live with the game runner and every class should use it, so a fix lands once. The new-player item test should also close the loot box with a single tap of Close, not two.

Right now ItemsTests defines internal static `Steps` and `Walk`, and its `Returning` makes a `GameRun`, creates `DataDir` and writes PlayerPrefs.txt with `File.WriteAllLines`. CombatTests keeps private copies of `Walk` and `Prefs`, and its `Steps` wraps the same flattening loop with a New Game prefix. WorldMapTests and MenuTests each do the directory-and-write dance and keep their own `Prefs` reader. These helpers all belong to a single run: its data folder and its script. So I'll put seeding and reading as instance methods on `GameRun`, and `Steps` and `Walk` as public statics there. CombatTests and ItemsTests then get a short `using static GameRun;`, and each class keeps its one-line wrappers.

I could instead leave ItemsTests as the owner, since its helpers are already internal and other classes could call `ItemsTests.Steps`. But that ties combat and map tests to the items class for no reason. The runner is the natural owner. Making the seeding method return the run keeps call sites as one expression. CombatTests still needs its own `Steps`, because it prepends the menu steps. It can call `GameRun.Steps` with its prefix and pass the caller's parts through a nested `GameRun.Steps`. The flattening handles an inner array, since a string array is an IEnumerable of strings.

One edge case is in ItemsTests. `WriteAllLines` ended every line, the last one included, with the platform newline. The shared seeding writes text as given, so I'll join the lines with "\n". The file then has no trailing newline and uses "\n" everywhere. Combat and the other classes already wrote "\n"-joined text, so the game's reader probably copes, but I should check that it reads a last line without a newline. Also, `Steps` and `Walk` were internal on ItemsTests, so any other class calling them through ItemsTests needs a look too.

Separately, the new-player test taps `BoxRoot/CloseBtnRoot` twice. The comment says the first close stops in the tutorial's backpack step. The wanted script taps Close once, then opens the bag. I'll drop the second tap and the comment. Whether the tutorial step still stops that first close still needs a look in the game code that changes alongside this. The test should then show one Close tap reaching the bag, the jacket, the axe and the task. The other classes should still pass, with seeded prefs and `Prefs()` reads matching what the removed helpers produced.